The installer code that checks, downloads and unpacks the app's files is hard to read. It mixes snake_case local names with the project's usual camelCase. Some names say little: a private helper is called only "Baixar_", and the extraction target is called "campo". It also has a one-use local constant and scattered null-forgiving marks. I'd like these names to follow one convention and say what they hold, and that noise removed, so the install flow is easier to follow. Nothing about what the installer does, downloads or writes should change.

The install routine walks the manifest's files under pasta and skips the running executable, which it detects by comparing full paths case-insensitively. It collects the files that are missing or wrong into faltam and hands that list to a private helper. The helper groups files by package and downloads each package's zip into a side folder with Baixar.Um. It pulls each entry out by hash into a ".baixando" file next to the destination, checks the hash, and only then replaces the real file. The logic is sound. What is awkward is how it reads.

The locals este_arquivo, zip_dele and dentro_zip use snake_case while the other locals around them are camelCase. The helper is called Baixar_, with a trailing underscore. That underscore is probably there only because a class named Baixar is already used inside the same method, and the name does nothing to say the helper fetches the files that are still missing. The extraction target is called campo, which reads like "field" and hides the fact that it is the final destination path. Next to it, aparte is the temporary copy, and the pair only makes sense once you know campo is the destination. Renaming to esteArquivo, zipDoPacote, daEntrada, destino and BaixarOsQueFaltam makes each name describe its role. The new helper name also no longer sits right beside the Baixar class.

I'm keeping this to renames and small tidy-ups and leaving the structure alone. I could split the helper further or rework the package loop, but that would mix a behavior-neutral cleanup with real changes and make any regression harder to attribute. Each renamed local is used only inside its own block. The helper is private and has a single caller in this file, so I change that call site along with the method and nothing outside the file depends on the name. In RegistrarNoWindows the local const chave only aliases Programa.CHAVE_DESINSTALAR and is used once. Passing the constant straight to CreateSubKey is clearer and opens the same key.

I'm also dropping the null-forgiving "!" marks on Path.GetDirectoryName, on Activator.CreateInstance with Type.GetTypeFromProgID, and on CreateSubKey. The operator has no runtime effect, so the compiled behavior is identical. The one thing I still need to look at is the project's nullable setting. If nullable annotations are enabled, removing the marks brings back compiler warnings. If the build treats warnings as errors, it would fail. If the project has nullable disabled, the marks are just clutter and removing them is correct.

For edge cases I have to make sure no rename shadows or collides with anything. destino must not clash with another local in the loop. The path passed to Dentro, the ".baixando" suffix, the hash check, and the delete-then-move order all stay exactly as they are. The self-skip comparison keeps StringComparison.OrdinalIgnoreCase. The log line and progress messages are untouched, so any text users or logs depend on stays the same.

A test should pin down that behavior is unchanged. Run a fresh install into an empty folder and an update where some files already match by size and hash. The matching files are not downloaded again and the count reported in the "instalado" log matches faltam. A package entry whose hash is wrong still throws and leaves no ".baixando" file behind. The running installer is still skipped when it lives inside pasta. The uninstall registry key is still created or rewritten under CurrentUser with the same values.